In DevicePromoCalculator.Compute, the deep copy of the order's SalesOrder is held in a variable called `order2`. That name suggests a second order, and readers confuse it with the `order` parameter. The copy should carry a name that says what it is, with behaviour left exactly as it is.

Compute round-trips `order.SalesOrder` through ObjectHelper serialization to get an independent copy. It does the same with the detail array. It then reads SalesTypeCode from the copy onto the catalog and builds a PromoTicket from the copy. `order2` sits right beside the `order` parameter and hides the fact that it is a detached clone made so the promo engine can work without touching the live object. I'm renaming it to `salesOrderCopy` at its declaration and its two uses, the catalog assignment and the PromoTicket constructor. It is a local, so nothing outside this method changes.

The existing comment says the method writes onto a shared catalog. That is a real side effect, but it is a separate question, and I'm leaving it alone here. Because this is a pure rename, the existing tests on promo computation should pass unchanged. No new test is needed.